The catch block in RevitUnitSettings that reports a failed unit setting calls logging members with unreadable names. Nobody can tell what it logs or at what severity, so it is hard to maintain. It should call the project's logging API through clear, descriptive names.

In this catch block, a failure while setting a unit does two things. It calls a member Y5h9eNtmN with an empty string. It then calls D8FjGwSt5 with an enum value mT0ObKgTV, a message "Setting unit exception!: " plus e.Name, and the exception. All of these live on a type with an unclear name, wgeB4s8hqjeJULyQkSa.ZCxSq587nsnFKnj1mhY, so the intent can only be guessed. The names should read as Logging.Logger, with ConfigureSource for the first call, LogAtException for the second, and LogLevel.Error for the severity. That is my reading of the arguments, and I need to confirm it against the logger's actual definition.

I keep the call order, the empty source string and the message text exactly as they are, because only the names should change. Renaming the type and its members is a project-wide change. Every other caller has to move to the new names in the same step, or the build breaks. A compile of the whole solution is the main check. A test could also pin down that a unit-setting failure logs at error level with e.Name in the message.